The fishing test class still labels its scenarios with internal job codes: F24, F25 and F26. They appear in the class summary ("jobs F24-F26") and at the start of the comment above each test. These codes come from a planning list that means nothing to someone reading the tests now. They add noise and will go stale as the work moves on. I want the comments to say only what each test covers, the same as the rest of the test suite, and the behaviour the comments describe should stay as it is.

The class summary of FishingTests reads "Fishing, fishery boats and digging (jobs F24-F26) on the booted island". Every scenario comment inside the class starts with "---- F2x" and then describes the behaviour. F24 marks fishing, the catch, rods and the fish dictionary. F25 marks fishery boats and the shop's next boat. F26 marks digging. The tests themselves, [Collection("Island")] and the method names don't depend on these codes. They are only in the comments.

The codes point back to a work breakdown. Once that breakdown is finished, a reader can't use them for anything, and they read like an unexplained index. The prose after each code already names the feature ("fishing:", "fishery boats:", "dig:", "rods:", "the fish dictionary:"). Dropping the code therefore loses nothing and leaves a readable heading.

I thought about swapping the codes for a short feature tag or a grouping comment. The prose already carries that meaning, so the smallest clean fix is to delete the code and leave the sentence alone. In the summary I remove the whole parenthetical "(jobs F24-F26)", because "Fishing, fishery boats and digging" already lists the three areas. I leave the "----" marker on each comment, since it separates the tests visually and probably matches the style of other test files.

There are a few edge cases to handle. Some comments span two or three lines. Only the first line holds the code, so the continuation lines stay as they are. After the code is cut, the comment for the shop's next boat starts "the harbour's next boat", in lowercase. Other comments such as "the catch:" also start in lowercase, so the style is consistent and I won't capitalise. I also won't rewrap lines. They get a little shorter, which is fine, and rewrapping would make the edit noisier than needed. I need to check that no identifier or string literal contains "F24", "F25" or "F26". If one did, it would mean something to the code and should stay. The lines I can see suggest these only appear in comments.

The same codes probably appear in the other test classes for the island scenarios, and in their summaries. I'll search the test project for the pattern of F followed by digits in comments and remove them the same way, so no file keeps the old style. Any README or notes that map codes to tests would also need a look, though that is outside this class.

Only comments change, so behaviour stays exactly the same. No new test is needed. What matters is that the project still compiles and that the Island collection runs with the same outcomes, because the edit must not touch any code. A quick search afterwards should find no job-code references left in the test comments.